When the dump AR scene is reset while garbage objects are still mid-animation or a sequence is still running, the objects come back in odd positions or keep moving. A reset should return every garbage item to its starting state and stop leftover activity.

Right now ResetAll calls RePosition, which reactivates garbage1 through garbage9 (and probably sets their transforms), then sets dumpAudioSource's clip to dumpAR01 and plays it. Nothing cancels what was already going on. The garbage objects are probably driven by DOTween tweens, so a tween that is still running, or already finished, leaves each transform wherever it got to. Any coroutine that is still stepping through the sequence also keeps going after the reset and can fight the fresh start.

In RePosition I'll call DORewind on each garbage transform before reactivating it. That snaps each tween back to its start values and pauses it, so reused tweens can be played again cleanly. Killing them would throw them away. In ResetAll I'll call StopAllCoroutines before RePosition so no old coroutine survives. This only stops coroutines started on this component, so anything started elsewhere still needs a look. A test should reset mid-animation and check that every garbage item is back at its start and no stale step runs afterwards.